The Tetromino class names its fields badly. The public array holding the piece's cells is called `initialPositions`, but it holds where the piece is now: it is updated on every fall, move and rotation, and it is what gets written into the board when a piece lands. The private field for the piece's shape is called `bombos`, which says nothing about what it holds. These names mislead anyone reading the game loop or the tests. The fields should be renamed to describe what they hold, with no change in behaviour, and every caller updated so the game and its tests still build.

Right now Tetromino keeps its four cells in a public jagged array called `initialPositions`. The constructor allocates it with four slots, and TrySpawn fills it per BlockType: the fat case sets {0,0}, {0,1}, {1,0}, {1,1}, the thin case sets a vertical column, and so on. The same array is then what TryFall, MoveLeft, MoveRight and Rotate act on. The game loop passes it to `blockMap.ApplyEnvironmentCells` when a piece finishes. So the name only fits the moment right after spawning. The other field, `bombos`, stores the BlockType passed to TrySpawn, and its name tells a reader nothing.

The problem is purely one of naming. The tests make it plain. They assert that after repeated TryFall calls `initialPositions[3]` equals {15, 4}. They also assert that after rotating a thin piece the whole array equals a horizontal row. Reading "initial" there suggests the test checks the spawn layout, when it really checks the live location. I want to rename the array to `positions` and the type field to `type`.

I considered leaving the public field alone and adding a read-only property with a better name. That would keep two names for one thing, and callers would keep drifting between them. The field has only a few callers in the project: the game's FinishBlock path, the Tetromino tests, and a game test that marks row 15 as environment except where the piece sits. So a straight rename costs little and leaves one clear name. Since `bombos` is private, renaming it only touches Tetromino itself.

One detail needs care. TrySpawn already takes a parameter called `type`, and the new field has the same name. Inside TrySpawn the assignment must be written as `this.type = type`, or it assigns the parameter to itself and leaves the field unset. The constructor also has a `type` parameter but passes it straight to TrySpawn, so nothing there changes. Any other method that reads the field, such as the rotation code, probably relies on it to pick the pivot. That still needs a look: if such a method has a local or parameter named `type`, it would shadow the field and quietly change behaviour.

Every reference to `initialPositions` has to move to `positions`. That covers the constructor allocation, each case in TrySpawn, the movement and rotation methods, the ApplyEnvironmentCells call in the game loop (the one with the "Calc kung ilang lines" comment), and all the uses in both test files. A search for the old names after editing should come back empty, and the compiler will flag any I miss because the field no longer exists.

For tests, I don't need new cases. The existing ones should pass unchanged apart from the member name. These are the fall test ending at {15, 4} and at {5, 4} when stopped by an environment tile, the move test hitting the left wall and an environment tile, the rotation tests, and the line-clear test that expects ApplyEnvironmentCells to return 2. If they all still pass with the same expected values, that shows the rename changed no behaviour, including the `this.type` assignment that rotation likely depends on.